Layout code across the UI builds grids with a type and sizing values whose names (WCH.TCU, HCJ.lCo.KYrF, HCJ.lCo.xYr3) give no hint of what they mean. Readers cannot tell which rows fit their content and which stretch. The grid type and its sizing values should have descriptive names so layouts are readable.

Right now InitializeLayout creates a WCH.TCU panel. It passes three HCJ.lCo.KYrF entries to qYrN and one HCJ.lCo.xYr3 entry to CYrC. From how these are used, KYrF seems to mean "fit to content" and xYr3 seems to mean "take the remaining space". The names don't say this, and the same confusion repeats in every panel and subclass that builds a grid. I'll give them clear names: GridDefinitions.GridDefinition for the grid, and GridSizing.GridSize with Fit and Star for the sizing values. These become the renamed types, not wrappers, so the call sites only change spelling.

Here the mapping is KYrF to Fit and xYr3 to Star. The padding, spacing and label setup stay exactly as they are. The odd method names PYL2, qYrN, CYrC and eYjO stay too. Renaming them would be a wider change, so I'm leaving it for later.

The rename has to reach every user. That includes classes that derive from the grid, such as Dsx and zBt, and files that import WCH with a using directive, like Ihd. Any leftover reference will stop the build.

There's no new behavior to test. The project compiling, and the panels laying out the same as before, is the check that matters.